Deleting files from the file list can crash the application. If a file cannot be deleted because it is in use, read-only or we lack rights, the error escapes instead of the file simply staying listed. Pressing Delete with no file selected, or using the menu after the list refreshed under it, also fails. In both cases nothing should be deleted, the list should keep the file, and the program should carry on.

In DeleteSelected_Archivo the call to File.Delete(Ubicacion) sits before the try block, and that block only catches FileNotFoundException around removing the LVArchivo item. So any IOException or UnauthorizedAccessException from the delete leaves the method uncaught. I'll move File.Delete into the try, ahead of removing the item, so the list entry goes only when the delete succeeds. I'll catch IOException, which also covers FileNotFoundException, plus UnauthorizedAccessException, which is not an IOException. fFileSystemChanged is still set afterwards either way. I'll update the doc comment to say an undeletable file stays listed.

The second problem is in the method that builds the Detalle text with "Nombre". It takes itemSelected from GetSelectedItem and reads itemSelected.Tag without checking it. With nothing selected this probably fails on a null item. GetSelectedItem probably updates VPrincipal.ASelected, though that needs a look, so I'll return early right after the call when ASelected is 0. A test should press Delete with no selection through VPrincipal_KeyDown. It should also make a real file undeletable, with chattr +i even for root, select it, call DeleteSelected_Archivo, and check that the file still exists and is still listed.